A sabotaged creep does not return to its own side when the sabotage wears off. It ends up on yet another side instead of the one it started on. When its time runs out, a creep turned against its teammates should rejoin the team it had before, and be counted again among that team's units.

Right now TemporaryAttackTeammates calls BattleManager.Instance.InverseTeam(gameObject) both when it activates and when it ends. From what I see, InverseTeam moves a unit on to the next side rather than toggling between two. Calling it a second time therefore does not undo the first call, and an Enemy creep that was switched to TeamA moves on again instead of going back to Enemy. So I record the creep's tag in a field, _team, before the first InverseTeam. On deactivation I remove the creep from BattleManager.Instance.GetTeam(tag), its current team, and re-register it with ProcessUnitSpawn(gameObject, _team, false). I assume the false argument skips spawn-only setup, but I need to confirm that. I also need to check that ProcessUnitSpawn with a string team puts the tag back.

Both team calls stay inside the existing BattleManager.Instance guard. A test should run a wave in the debug scene and sabotage a creep. It should check that the creep's tag is "TeamA" right after the tap. After the effect's time has passed, it should check that the tag is "Enemy" and that GetTeam("Enemy") contains the creep. The test should pick a creep that is unlikely to be killed before the effect ends.